In the ProxyHosts component's render code, several `AddComponentParameter` calls wrap their values in explicit casts that add nothing. The environment filter's select bar items cast string literals to `object`, and the grid's `Data` parameter casts `_filtered` to `IEnumerable<ProxyHostDto>`. These casts make the render tree harder to read and suggest a need that probably isn't there. The values should be passed as plain values, and rendering should behave exactly as it does now.

The builder code hand-writes the render tree. For the "All", "Dev", "Staging" and "Production" `RadzenSelectBarItem` entries, it passes `"Value"` as `(object)"all"`, `(object)"dev"`, and so on. For the `RadzenDataGrid<ProxyHostDto>`, it passes `"Data"` as `(IEnumerable<ProxyHostDto>)_filtered`. `AddComponentParameter` takes the value as an object, so the string literals are passed as the same reference with or without the cast. Whatever type `_filtered` has, the grid receives the same instance. It is probably a list or array of `ProxyHostDto`, which already satisfies the parameter type, but I should check its declaration. The casts therefore do nothing at runtime. I want to drop them rather than swap them for other casts or typed helpers, because the plain form matches the other parameters nearby, such as `"Text"`, `"AllowSorting"` and `"PageSize"`.

One edge case deserves a look. If `_filtered` were declared as something that is not an `IEnumerable<ProxyHostDto>`, the cast would have been doing real work, and removing it would only show up when the grid tries to assign its parameter. I also need to confirm that no overload of `AddComponentParameter` gets picked differently once a string argument is no longer typed as `object`. The sequence numbers and the rest of the tree stay the same. A test should render the page and check that the select bar offers the four environment values and that the grid shows the filtered hosts as it does today.